The topology and quad-mesh types that the geometry utilities read from expose their data through one- or two-letter accessors such as m(), L(), l(), k(), K(), p() and P(). These names say nothing about what they return, and a getter does not always share a name with the setter that fills it. That makes the occlusion and curvature code in GeometryUtils hard to read and easy to get wrong. Every caller should use accessor names that describe the data: bottom faces, the lettered face tables, the faces for each cell, and the full face list. Behaviour must not change.

The GeometryUtils code gathers the quads around a vertex in three places: the Source sampling loop, the nested candidate search, and the later loop over VertexFaceGroups[first]. Each builds a five-element array from m(), L(), l(), k() and K(), indexed by the vertex. It then runs Distinct over that array, so a quad named by two lookups is sampled only once. The nested search also reads candidate quads from Topology.p(). AllMembersIn checks Holder.Topology.P()[index] against Members. None of these names tells a reader which table it is getting. That is the whole problem: a reader cannot check the logic without looking up each letter.

The model types are getting descriptive accessors. m() becomes GetBottomFaces, K() becomes GetFacesA, k() GetFacesB, L() GetFacesC, l() GetFacesD, p() GetCellFaces and P() GetFaces. The GraphModel summary now says each getter shares its name with the setter that fills it, so the short aliases are probably going away and every caller has to move. I could leave the short names as forwarding members to avoid touching GeometryUtils. That would keep two spellings for the same data, and the pairing between getter and setter is the thing being cleaned up, so I rename the call sites directly.

The renaming has to be exact per letter, because m/M, l/L and k/K are easy to confuse. In the five-element arrays the order must stay bottom, C, D, B, A. Distinct makes the order unimportant for which quads are visited, but keeping it preserves iteration order. The comments must follow the code too. The remark comparing where candidate quads come from against IsOccluded's use of Neighbors should name GetCellFaces(). The AllMembersIn doc should name GetFaces(), and it keeps its note that an empty entry counts as all members.

Other callers change alongside this one, such as ReorderByRanking, ReorderByGreedyPick and the orientation switch. A full build should catch any remaining short-name call. For tests, I want occlusion and curvature results on a fixed mesh to stay identical before and after. That includes a vertex where two of the five lookups return the same quad, and an AllMembersIn case with an empty face entry.